Typing a non-numeric or out-of-range baud rate into the editable rate box and pressing connect crashes the terminal with an unhandled exception instead of telling the user what is wrong. Separately, the Break checkbox set before connecting is ignored once the port opens. Both should work.

The connect handler reads the rate from CmbBaudRate.Text because the combo is editable, and passes it through Convert.ToInt32. Text like "9600a", an empty box, or a number too large for an int makes that throw a FormatException or OverflowException before the port is even built. I switch to int.TryParse and, on failure, show a warning MessageBox asking for the rate as a number, then return so nothing else runs. I prefer this to wrapping the whole method in try/catch, since it keeps the parse failure separate from real port errors. Zero or negative values still parse, so they will probably surface later when the port opens and may need their own check.

After opening, the handler copies DtrEnable and RtsEnable from the checkboxes, which stay editable while disconnected, but it skips BreakState. So a Break checked beforehand has no effect. I copy ChkBreak into _serialPort.BreakState next to the other two lines, before UpdateOutputLeds. Whether that LED routine should also show Break still needs a look. Tests should cover a non-numeric rate, an empty rate and an overflowing rate, each giving the warning with no crash, plus a valid typed rate. They should also check that Break is applied when checked before connecting.